Under Mono, a printed ticket sent to a port such as "LPT1:" becomes a file in the working folder. While the program holds that file open, no other process can read it, so the printed tickets cannot be checked until the program exits. Other readers should be able to see the tickets while it runs.

Under Mono, the CreateFile replacement opens the port name as a file in append mode. It passes the caller's dwShareMode, cast to FileShare, as the share mode. It then suppresses the stream's finalizer and hands back its SafeFileHandle. Mono's FileStream does not close that handle, which is left to the garbage collector. So the file stays open for an unknown length of time, and whatever share mode the caller asked for decides who else may open it. If the caller asks for no sharing, any reader trying to see the ticket, such as a test or an operator, is locked out.

I will ignore dwShareMode here and always open with FileShare.ReadWrite. A Windows share mode means little for a plain file that stands in for a printer. Closing the handle myself is not an option, because the callers write through it afterwards. I will extend the comment to explain why the share mode is fixed. A test should write a ticket and then read the file back while the handle is still open.